The recorder class is hard to read and maintain. It has a duplicated `using Infinias.EAC.RuleAction.Discovery;` directive. Several local variables have vague or misleading names. In the start-recording path the trigger identifier is just `Id`. When a trigger is stopped, the camera list is called `A`. In `StopRecording` the matched camera list is `temp` and the failure result is `failure1`. I want the duplicate directive gone and these locals named after what they hold, so the trigger and camera-list logic is easy to follow. Behavior must not change.

Right now the file imports `Infinias.EAC.RuleAction.Discovery` twice, with only `using log4net;` between them. The compiler only warns about this, but it is noise, and it suggests the imports were never tidied. I'll drop the second copy. `log4net` and the other directives stay as they are.

In the method that starts a soft-triggered recording, one local called `Id` holds the soft trigger's number. It comes from `FindTrigger` or, when that throws, from `CreateTrigger`. The value then flows through a lot of code: the `< 0` failure check, `EVAPI_LinkRecording` for each camera, `EVAPI_SetSoftTrigger`, the lookups in `_durationThreads` and `_abortEvents` that kill a previous refresh thread, the `trigger_ids` list, and finally the new `DurationElapsedContract` and thread. A capitalised `Id` reads like a property and says nothing about which identifier it is, since camera ids are also in scope as `cameraId`. Renaming it to `triggerId` makes every one of those uses explain itself. I'm choosing camelCase to match `cameraId` and the other locals. I'm not changing `trigger_exists` and `trigger_ids` here. They are consistent enough and the task is about the unclear names.

In the duration-elapsed branch that stops a trigger, the result of `_cameras.FirstOrDefault(t => t.TriggerIds.Contains(data.TriggerId))` is stored in `A`. It is the camera-list entry that owns that trigger, so I'll call it `cameras`. No other local in that block uses that name, and I still need to confirm there is no field or enclosing local that would collide or shadow.

`StopRecording` has the same problem. The matched `CamerasList` is `temp`, the early-return failure object is `failure1`, and the loop variable over `temp.TriggerIds` is again `Id`. I'll rename them to `cameras`, `failure` and `triggerId`. Using `failure` is fine because it is a local within this method's scope. The `1` suffix was probably left over from a copy of the start method, where `failure` is also used. Before building, I need to check that `StopRecording` has no other `failure` or `cameras` declared in an outer or sibling scope. C# rejects a local that clashes with one in an enclosing scope. Sibling blocks are fine, but I should look at the rest of the method past the loop to be sure.

Edge cases are just the semantics staying the same. The rename must catch every use. Any `Id` left over would either fail to compile or, worse, bind to a member called `Id` if the class has one. So after editing I'll search the method bodies for the old names rather than trust the compiler alone. Format strings and log messages are untouched apart from their arguments, and the text "trigger Id" in the messages stays. The `_cameras.Remove` calls and the `guid` logic keep the same conditions.

Nothing outside this file should need changes, since only locals and a using directive are touched and no public signature moves. A test can't see names, so the check is that existing behavior is unchanged. Starting a recording should still link each camera id to the found or created trigger, set the soft trigger, and store one abort event and thread under that trigger id. Stopping by camera names or ids should still remove the matching entry, signal every abort event for its trigger ids, and return the same failure message when no request exists for the recorder.